Two comments near the locker-door reset code say "so melronex task starts with it shut". "melronex" is a stray garbled word, so the sentences don't read. Fix both comments to say "the next task" so the intent is clear to anyone reading this code.

In two places, once after the uniform-change talk text and once before newGoalTanomu is set, the code resets lockerDoor by zeroing its localPosition and setting its localRotation to identity. The comment above each reset explains that the door is closed before control passes on. Both comments contain "melronex" where "the next" belongs. The word means nothing, and a reader could take it for an identifier worth searching for.

This is a comment-only fix. The door reset and everything else in both blocks behave exactly as before. I'll replace only the garbled word, not rewrite the comments, so the explanation stays as it is. I should search the rest of the project for the same stray word, because it may have been pasted elsewhere too. Since no logic changes, there is nothing new for a test to pin down.